In the tween update code, the un-eased progress fraction is held in a one-letter local, `d`, which makes it hard to see that progress, completion and easing input are all the same clamped linear value. Rename it for readability, with no change in behaviour.

Right now the update computes `d` as the time past `delay` divided by `duration`, clamped to 0..1, or 1 when the duration is zero or negative. That same value then feeds `easing.Ease`, goes into `Lerp` directly when there is no easing, is stored in `progress`, and decides `complete` through `d >= 1`. A reader has to trace each use to see that `progress` holds the linear, not the eased, fraction. Renaming it `linearProgress` spells that out. I prefer this to adding a comment because the name shows up at every use.

The change is purely a rename. The clamp, the zero-duration branch, the order of `Value`, `tick`, state and `finish`, and the first-tick-only `finish` logic all stay the same. Related terse locals in the pause tween and the stopwatch loop get clearer names in the same pass. Existing tests should pass untouched. A useful one would pin down that `progress` stays linear under a non-linear easing.